In the monkey game's main script, the field that records which monkey the player has chosen is called `bgIndex`. It actually holds the player value from `Constnt.getPlayer()`, which selects the species and outfit animations and the monkey face. The background is tracked separately by `bgNo`. Because the two names look alike, readers keep assuming `bgIndex` relates to backgrounds, and that misleads anyone changing character selection or background logic. The field should be named for what it holds, with its comments to match, and the game's behaviour should not change at all.

The script keeps a private int, `bgIndex`, that is assigned from `Constnt.getPlayer()` during setup and again in the update path when the UI becomes visible. It is also assigned from the character-select handler, where values above 3 become an outfit row for the current species and lower values pick a plain species. Apart from a debug log and the `Constnt.setPlayer` call, every read uses it as an index into `animName` to play Stand, Walk or Dead clips, or as `bgIndex % 4` to choose an entry in `monkeyFace`. None of these uses involve a background. Backgrounds come from the static `bgNo`, which picks `trees[bgNo]`.

The problem is naming, not logic. With `bgIndex` and `bgNo` sitting a few lines apart, a reader could reasonably think they are related, or that one indexes the other. The existing comments make this worse because they repeat the wrong name, for example "bgIndex indexes animName" and "bgIndex = 2 + 4*2 = 10 ("GorillaRed")". The value is written back through `Constnt.setPlayer`, so the name should match the player accessor it mirrors. I'm going with `playerIndex`.

I considered a smaller fix: keep the name and add a comment explaining it. That leaves the trap in every place it is used, and most of those uses are far from any explanatory comment, such as the death branches and the walking loop. Another option was to read `Constnt.getPlayer()` directly everywhere and drop the field. That would change behaviour, though. The select handler computes the value and then stores it, and the walk loop runs every frame, so switching to repeated accessor calls could alter timing or cost in ways I don't want to reason about in a rename. A straight rename of the field is the only change here.

The field is private and, as declared, carries no serialization attribute, so renaming it should not lose any inspector-assigned data in scenes or prefabs. Because it is private, the compiler will flag any reference I miss inside this class, and nothing outside the class can refer to it. I need to catch every read and write: setup, the UI-visible refresh and its debug log, the reactivation branch that builds `tempAnim`, both walk branches, both places that strip outfit tags to build the Dead clip name, and the select handler including its `Constnt.setPlayer` call and `monkeyFace` indexing. The comments that mention the old name get updated too. Two of them grow longer, so I will rewrap them rather than leave overlong lines. The debug string "here" stays as it is, and it now prints the renamed variable.

I'll leave the surrounding expressions exactly as they are, including the chain of `Replace` calls. Mixing behavioural edits into a rename would make it harder to confirm that nothing changed. Anything about those expressions that deserves attention can be handled separately.

For verification, the project should compile with no remaining references to `bgIndex`. The game should also behave the same as before. Choosing a plain species and choosing an outfit (for instance i=5 with player 2, which should give the Red gorilla) should show the same face and the same Stand animation. Walking, falling off the pole, and landing short should still play the matching Walk and Dead clips. The chosen player should persist through `Constnt` across restarts.